The start-up build places only the lava paint pool and the colour grids and meshes. Everything else on the screens that the editor would have set up is missing: the main menu's button tooltips, its banner and its Android-only menu, premium parts in their locked form, the high-score labels, the language-specific title images, the purchase modal's rotating feature list, and the helpers on the platform pieces. Without these parts, booting to the menu skips whole areas of the game. I want them placed at boot and covered by tests that pin down how each one behaves.

Today the tests for the placed parts boot to the menu and check the lava paint pool and the colour grids and meshes, and then they stop. The header comment of the test file lists only those. The builders that place screen contents run the generic button wiring and each screen's own wiring, and nothing after that. So the menu's icon buttons have no tooltips. The play button's full-game badge has nothing to govern it. The purchase and out-of-lives modals lack their premium pieces, and the overlays lack a high-score label. A test that touched any of these would probably fail before reaching its assertion, because the objects are not there.

The cleanest place for the new parts is one new piece of setup that every screen passes through after its existing wiring, with a defaults hook for prefab templates and a game-scene hook for the platform. I would rather do that than spread each part across the existing per-screen wiring lambdas. The parts cut across many screens, and a single switch on screen type keeps them together. Two items really do belong in the scene builders: the switch that only the full game may change, beside the other settings switches, and the screenshot taker on the loading scene. I put those in the scene builders directly.

The tests need to say what a player sees, not how the parts are built. After a plain boot, the full-game badge on the play button is inactive. The ad banner sits at an alpha of 0.3 with no sprite, since there is no ad content here. In settings, pressing the full-game-only switch must open the out-of-lives modal with its unlimited-lives button active, and the switch keeps its previous value. Closing that modal through its close button has to work too. I only assert what the screen shows there, not anything about how the gate decides.

The purchase modal's feature rotation depends on timing, so I choose frame counts with margin. After 90 frames the first feature's text is enabled, sits at its on-screen position and the second is hidden. After another 180 frames the two have swapped. The full-game setting is still false at the end, so the modal presented nothing as bought. For labels, I save a high score of 42 before boot and expect the game-over overlay's best-score label to read "42". For images, the pause screen's localised title should resolve to the English sprite "Images/PauseTitle_EN". That shows the language suffix is applied to the base path.

For tooltips, I drive the leaderboard button's EventTrigger directly with pointer-down and pointer-up events. That avoids relying on the click helper, which likely produces a full click rather than a hold. The label must be off before the press, on while held and off again after release. The Google Play menu is set to show only on Android, so on this platform its object must be inactive. The platform piece helper on PieceRed, once triggered, should leave the piece lowered after 60 frames and raised again after 240 more. The gap is generous so that the rise is not flaky.

Every new test ends with the existing check that the fault list is empty, like the earlier tests. I also widen the file's header comment to name the new areas, and I add the EventSystems and UI usings for the event data, Image and Text types. The lava and colour tests stay as they are.